When loading the data matrix for the 3D view fails, the error is only written to the console, so the user never learns why nothing is drawn. Partially loaded rows may also be left behind. A failed load should tell the user the reason and leave nothing to draw.

The method resets dataSetArray and sumrow to fresh empty lists before the query runs. The comment claims that a failure therefore leaves them empty. But if the exception hits partway through, after some rows have already been added, dataSetArray keeps those rows. The callers' Count > 0 checks would then draw an incomplete matrix. The catch also only calls Console.WriteLine, which in a GUI application is effectively invisible. So I'll empty dataSetArray again inside the catch and report err.Message with MessageBox.Show, so the user sees why the plot is missing.

I'm only re-clearing dataSetArray because that is what the callers' Count > 0 checks are documented to depend on. sumrow may also hold partial sums, so whether any caller reads it without checking the matrix still needs a look. I'll update the comment to match this behaviour. A test should force the query to fail after some rows have been read, then check that dataSetArray is empty and that the message is shown.